Cutting the last row of the plan grid fails instead of simply removing it, and loading a plan with no data leaves the previous plan's rows in the list. Cut should work on any row, including the last and only one, and an empty load should clear the plan.

Right now the cut branch copies the row to the clipboard and removes it from pmList. It renumbers and rebinds gridPD, then sets CurrentCell to the same tempRow index. When the cut row was the last one, that index no longer exists after the removal, so the assignment fails. It probably surfaces to the user as an error message. I could only clamp the index afterwards. But the grid's current position still sits on the row that is going away while the list shrinks. So I first step CurrentCell up one row when tempRow > 0. After rebinding, I select Math.Min(tempRow, RowCount - 1), and only if any rows remain.

When the loader gets text of length zero, it returns True without touching pmList, so the old rows survive. It should reset pmList to a new empty list. A UI test should cut the last of five rows, expect four rows and no message box, and then check that renumbering and delete-all still behave.